An account projection's hash code ignores Currency and includes AccountType twice. So two accounts that differ only in currency get the same hash, and they collide in hash-based collections. Currency should affect the hash like every other account field.

GetHashCode runs the fields through a chain of Hash(ref hash, …) calls: IBAN, AccountType, CountryCode, then AccountType again, then Status, AccountPriority, RollNumber and others. The summary comment admits the gap outright: Currency is never hashed, and AccountType counts twice. This is probably a copy-paste slip where the second AccountType was meant to be Currency. Equal objects still get equal hashes, so correctness holds. The cost is avoidable collisions between accounts that differ only by currency, which are likely in multi-currency data.

The fix is to swap the duplicate AccountType call for Currency in the same slot and leave the rest of the chain alone. I'm replacing it rather than appending Currency, because the duplicate adds nothing. I also need to rewrite the summary comment so it no longer describes the bug. I should check that Equals also compares Currency, since hashing a field that equality ignores would break the hash contract. A test should pin down two cases: accounts identical except for Currency produce different hashes, and equal accounts still produce equal hashes.